Two bugs in the browser cleaner need fixing. When exporting a registry item for backup fails, the backup routine still reports success even though no archive was made. Enabling or disabling Opera extensions only ever touches one hard-coded "administrator" profile, so users with other profile folders see no effect. Backups should report failure honestly, and extension changes should apply to every profile.

In the backup loop, when BackupRegistryItem returns false the code only breaks out. It skips the compress step, so no archive is made, but the method still returns true, and callers believe a backup exists. I'll return false at that point instead. Because the loop exits early, I'll close oRootKey first so the registry handle isn't leaked. It's worth checking whether the normal path closes the key later, and whether the temp directory needs cleanup on this early exit too. A test should force the export to fail and expect false.

In the Opera section, the code walks each subfolder of sRomingProfileFolderPath but never uses sPInfPath. Every pass builds the same administrator\Extensions\managed_items.json path. I'll combine sPInfPath with Extensions\managed_items.json so each profile's own file is edited. The m_Stop check per folder stays. Profiles that have no managed_items.json will now be visited, so I should probably confirm that EnableDisableOperaExtensions handles a missing file without throwing. A test with two profile folders should show both files updated.